The TransferIn test fixture exposes a public, mutable PricePrecision field that callers can set to any string. Nothing in the fixture is meant to vary it, and leaving it open invites inconsistent test setups. The fixture should always seed the receiving store's PricePrecision option with the value "2" and stop exposing it as something callers configure.

Today TransferIn declares a public PricePrecision string that defaults to "2". When it sets up the database, it writes that value into the store_option row for StoreCode under the param_key "PricePrecision". Because the field is public and writable, any test can override it, so the seeded precision depends on whoever built the fixture rather than on the fixture itself. I want that option fixed, so I am dropping the field and writing the literal "2" straight into the store_option insert. I could make the field ReadOnly or a constant instead, but that would still advertise it as a tuning point, and that is the thing I want to remove.

Other fields such as PrintFormat, Store and FromStore stay configurable. Any test or helper that assigns or reads TransferIn.PricePrecision will stop compiling, so I need to search the project for those uses and change them. A test should confirm that the seeded store_option row for StoreCode still has option_value "2", so that price formatting in transfer-in output stays at two decimals.